Collecting a seasonal prize in the pit, or a mystery box, logs errors on the way to opening its reward, even though the flow still appears to work. These errors should not happen, and the end-to-end tests should fail if collecting a pit item logs any.

In this test, dropping a seasonal prize into the pit opens the reward hunt, and the test only waits until `IsRewardMiniGameActive` becomes true. Errors logged along the way go unnoticed. The prize managers call `remove_item_collectable` and then destroy the item. I will take that call out of the mystery box, jackpot letter and seasonal prize managers. I expect the item collector already takes the item off the field before the managers run, so the second removal is probably what logs. I still need to confirm that. A `ResourceLoader` destroyed along with a machine's HUD also stays subscribed to `on_machine_close_event`, so it needs to unsubscribe when it is destroyed.

The test should pin the symptom itself, not the internals. I will read `Debug.ErrorCount` before `enter_trigger` and assert it is unchanged once the hunt is active. The mystery box test in the other feature test file gets the same check around its reward dialog. Counting errors catches any logged error in that window, not only this one.